The membrane and bending magnification factors (Mkm and Mkb) are always floored at a hard-coded 1.0 after interpolation. The lower bound should be one named setting, shared by both calculations, so it can be reviewed or changed in one place and cannot drift between them.

Right now both the Mkm and the Mkb methods interpolate a value over _xoverB and record it as the "-unrestricted" result. Each then returns it if it is at least 1.0 and otherwise returns 1.0. The literal 1.0 appears twice in each method: once in the comparison and once in the assignment. If someone changes the floor in one spot, the comparison and the clamp, or the two methods, can easily end up disagreeing.

I'll use a single DBL_MkMinimum in both the comparison and the assignment of both methods. It needs to be declared in this class, or to exist already, with the value 1.0 so results stay the same. I'm not switching to Math.Max, so the >= branch structure and the recording of the unrestricted value stay as they are. A test should check that an interpolated value below the minimum comes back as exactly DBL_MkMinimum, that a value at or above it passes through unchanged, and that the unrestricted result still records the raw value.